The timer callback runs on a thread-pool thread and touches the same update counter and flag that FixedUpdate reads and clears on the Unity main thread. Those shared fields are not synchronized, so ticks can be lost or miscounted. Access from both sides needs to be made consistent.

TickCallback fires from a System.Threading timer on a pool thread. It checks whether _updateCount is below 4, then increments it and sets _shouldUpdate. FixedUpdate runs on the main thread, reads _shouldUpdate and goes through numbered steps that clear state. Nothing orders these accesses. The check-then-increment in the callback is not atomic, so the callback can see stale values, or interleave with a reset happening in FixedUpdate, and the count or flag ends up wrong. Marking the fields volatile would only help with visibility and would leave the compound update racy. Interlocked works on one field at a time, but here the counter and the flag have to change together.

I'll add a private readonly lock object and guard both the callback body and the whole _shouldUpdate block in FixedUpdate with it. The main-thread block makes service calls while holding the lock. That means the timer thread may briefly wait, which is acceptable since it only sets flags. The guarded block must not call back into anything that waits on the timer, or it could deadlock. A test should fire the callback concurrently with FixedUpdate and check that _updateCount never goes past 4 and that no armed tick is dropped.